The main window code is hard to read and easy to get wrong. The stored "show photos" option is compared against bare numbers 0 to 3 to pick which menu item gets checked, and the meaning of each number lives only in a comment. Several locals have cryptic names such as FirstPM, plio, plo, clo, iTmpCY and iTmpCX. I want these to read plainly: name the option values by what they mean, and give the locals descriptive names. Nothing the user sees should change, including which menu item is checked for each stored value.

Today the window-state restore code checks `windowstate.ThumbnailShowPhotosOption` against 0, 1, 2 and 3 and sets one menu item checked for each: unhidden, all, representative or favorites. Any other value leaves all four unchecked. The only thing tying each number to its meaning is the comment above it. The same numbers are compared again elsewhere to build the "(All Photos)" style suffix on the thumbnails panel label. If either copy drifts from the enum that defines these search result modes, nothing catches it.

The fix is to compare against the named members of `SearchResultTypes`, cast to int, since the stored option is an int. The other obvious route is to change the window-state field to the enum type itself. That would touch the persisted settings format and every reader of the field, and it is more than this cleanup needs. Before relying on the casts, I need to confirm that `ShowUnhiddenPhotos`, `ShowAllPhotos`, `ShowRepresentativePhotos` and `ShowFavoritePhotosOnly` really have the values 0, 1, 2 and 3. If they do not, the swap would silently change which item is checked for libraries that already have a saved option. Out-of-range values keep falling through with nothing checked, and the comment about that stays accurate.

The renames are mechanical but worth doing together. `FirstPM` is set on every path that creates a fresh empty library and then decides whether to open the folder browser after the splash fades, so `newLibraryCreated` says what it is. The person-label locals appear as `plio` in some methods and `plo` in another. I'll make them all `pli`, and make `clo` into `cli`, so one abbreviation means one type throughout. In the last-search restore, `text` becomes `searchText`. That code still joins the terms with a trailing space, and I'm not changing that. In the resize handler, `iTmpCY` and `iTmpCX` are really the largest height and width the thumbnails and collections panels may have. They are clamped at zero before the panel is shrunk, so `maxHeight` and `maxWidth` fit.

None of these names leave their method, so no callers are affected. The enum comparison belongs in both places that interpret the option: the menu check and the thumbnails label text. Only changing one would leave the two mappings to drift apart. While in that other code I'll also drop casts that are now redundant on `Library.photoList`, group indexing and `pmControlThumbnails`. Whether each cast is redundant depends on those indexers being typed, and the compiler will confirm it. I'll rename the rotation parameter from `Angle` to `degrees`, because it sits right next to the `angle` local and `photo.Angle`. I'll also pass `Globals.CurrentPhoto` straight through in the next and previous photo handlers.

The risks are small. A rename that misses one use won't compile, so those are caught at once. The real behavioural risk is only the enum values. A scoped-local rename could shadow something, but each new name is unique within its method.

A test should pin down the mapping. For each stored option 0 through 3, exactly the matching menu item is checked and the label shows the matching suffix. For a value outside that range, no item is checked and the suffix is empty. A separate check on startup should confirm that the folder browser opens only on the paths that create a new library, not when an existing one is opened.